OpenAPI result checks across the driver code compare against different "success" values. In one place it is OAPIErr.OK, elsewhere OAPIErr.OAPIErrOK, LoginResult.OK, ConnectStatus.success, KMAuthResult.Success, PrintErrorCodes.SUCCESS or ResultStatus.Ok. Every OpenAPI call and every authenticator connect or login should be judged against the one no-error value the OpenAPI error enum defines, kOAPINoErr. The goal is that a successful configuration check, auth-capability query, login or encryption-setting read counts as success everywhere. Today a mismatched constant can reject a good result, or fail to build, and each caller spells success its own way.

In this utility class, each OpenApiDllWrapper call returns an OAPIErr: OAPIConfigurationCheck, OAPIGetAuthCapability, OAPILogin and OAPIGetPrinterEncryptionSetting. Each result is compared against OAPIErr.OK. The cleanup order around those checks is deliberate and stays as it is. A failed auth-capability query or a failed login ends the session with OAPIAccessEnd before throwing. A failed encryption-setting read logs out first and then ends the session. The problem is the success constant. Other callers compare the same enum against OAPIErr.OAPIErrOK. Still others compare authenticator results against unrelated enums such as LoginResult, ConnectStatus, KMAuthResult, PrintErrorCodes and ResultStatus. Probably only one of these names really matches the enum's no-error member, which is kOAPINoErr.

I want to compare against OAPIErr.kOAPINoErr everywhere rather than add aliases like OK to the enum. Aliases would keep several names for one meaning, and that scatter is the problem I am fixing. In this file the change is only the right-hand side of five comparisons. The throw and cleanup branches stay untouched. The authenticator callers also need ConnectAsync, ConnectSync and LoginAsync to return OAPIErr so they can compare against kOAPINoErr. I still need to look at AuthenticatorOpenApi to confirm its return types and update it. I also need to search the project for any remaining OAPIErr.OK, OAPIErrOK or the other success enums, and decide whether those enums are still used anywhere.

For tests, the most useful thing to pin down is that a kOAPINoErr result takes the success path, and any other OAPIErr value takes the failure branch with the same cleanup as before. That means AccessEnd only after a failed auth-capability query or login, and Logout then AccessEnd after a failed encryption read. This likely needs a seam over the DLL wrapper. Failing that, a search that finds no stray success constants confirms the rename is complete.